Several UI tests still push buttons by calling handler methods on components straight from code, for example Find<NextButton>().OnClick() or SideMenuWindow.OnRaceClickedHandler(). These calls skip the real path a click travels, so a button that is hidden, not interactable or badly wired still lets the test pass. The tests should press buttons the way a player does, by name through the UI.

Today the friends-race tests reach into components and call their handlers directly: Find<NextButton>().OnClick() to move past the lobby, and Find<SideMenuWindow>().OnRaceClickedHandler() to open the weaponry window. That proves the handler logic but nothing about the UI. If the button is not on screen, not interactable, or its onClick is no longer wired to that handler, these tests still pass. Other tests already drive the UI through Do("click ...") with hierarchy names, as the shop's Buy helper does, so the cleaner route is to use that everywhere.

In this file I swap the three calls for Do("click NextButton(Clone)") and Do("click Race"). NextButton is spawned from a prefab, so its object name probably carries the "(Clone)" suffix. That is worth checking, along with whether "Race" is the actual object name of the side-menu button. The same sweep covers the tutorial and chest/shop tests: back, customize, keys, chest views by name, and the key-buy flow. After it, the reflection helper Call has no users and can go. The existing Wait conditions, such as Shown<WeaponryWindow>(), already check that each click takes effect, so they pin the behaviour. A wrong name should make Do fail loudly instead of clicking nothing.